The shared empty form and empty input instances are meant to stay empty for everyone, but the empty form is only guarded against added files, so probably fields can still be added to it. Every shared empty instance should refuse all changes, whichever way it is modified.

Right now `HttpForm.AddFile` refuses to change the shared form by checking `this == EmptyForm`, and the `HttpInput` method that adds items does the same with `this == Empty`. The cast on `Lock()` suggests `HttpForm` derives from `HttpInput`. If so, item additions on `EmptyForm` go through the base check. That check only recognises `HttpInput.Empty`, so the shared form can probably gain fields. An identity check in a base class cannot know about static instances that subclasses declare.

I'll give `HttpInput` a read-only flag, a `Lock()` that sets it and returns the instance, and an `IsReadOnly` getter. Both shared instances get locked where they are initialised. Both the item path and `AddFile` will check the flag instead of comparing references, and the error messages will say "shared empty". A test should check three things: adding an item or a file to `EmptyForm` throws, `HttpInput.Empty` still throws, and ordinary forms still accept both.